Winning the refugees' cart defense does not pay out properly. After the champion masher and the two archers die and the player talks to the old man, his stand-up should end the event and hand over the full reward: a health globe, the refugees' gift lying where he stood for the player to pick up, and 100 experience. The room's doors should unlock, and the event should leave its save record and unload. Today that reward is incomplete. It matters because the event is the player's payoff for defending the cart, and a missing or unreachable gift makes the quest feel broken.

Right now `CartDefense` builds the replacement prefab inline, inside the `Fill` call that sets `cutscene_replacement_prefab_` on the `RefugeesCartDefenseHFSM`, so nothing else in the method can get at it. The data component gets the masher, the archer and an `EventItem` for the gift in `gift_item_`. Nothing configures the replacement's `LootDropperComponent`, so no health globe comes out of the stand-up. The gift item is only referenced by the data, with nothing to set it in the level, so the player probably has nothing to take.

I'll pull the replacement into a local `PrefabHandle`, keep filling the HFSM with it as before, and use it to reach the `loot_dropper_` of its `RefugeesDefenseReplacement` and run it through `RewardGlobe`. That is probably the same helper other events use for their globe, and it is better than adding a separate drop mechanism for this one event. For the gift, I'll keep the `EventItem` handle in a variable. I'll pass it to `PlacedItem` so it lies in the level and still fill `gift_item_` with the same handle. The data and the placed item then refer to one item, not two copies. I'll also fix the method's comment to list the reward.

The stand-up itself depends on the replacement helper, which builds an `AnimatorOverrideController` with the single clip and hangs an `AnimationEventToValrarelEventComponent` on the animator's game object to fire the end event. That controller is never recorded in `event_states_`. I'll register it there with its clip name. My reading is that `event_states_` is how the boot code knows which state names a runtime controller carries, so playing "Old Man - Stand Up" could otherwise fail to resolve and the end event would never fire. That still needs a check against how `event_states_` is read elsewhere.

A test should visit the Cave until the cart defense's cutscene loads and trigger it, then wait for the HFSM's "Fight" state. It should check that exactly three goblins spawn, kill them, and note that doors are locked. Talking to the old man with E should then leave the event inactive with a save record, add 100 XP, unlock the doors, and put the gift at the replacement's `gift_position_`. Taking the gift should show its title on screen.